The project connection form still refers to the old icon-button helper type and imports a licensing namespace it doesn't need. This leaves it out of step with the renamed icon types used elsewhere. The form should build against the current icon types, and the filter button should keep its icon.

In the constructor, after InitializeTexts, the form passes ReleaseResource an array of IconButtons.IconButton. That array pairs btnFilter with the string from GetItemByIndex(16140). The icon helpers that consume these arrays now cast their argument to ButtonIcons.ButtonIcon[]. ImageLookup does this, and probably the IconResources helper as well. An IconButtons.IconButton array would therefore fail that cast, or no longer compile once the old type goes away. The file also carries a using for BCF.LicenseManager, and nothing in the touched constructor code needs it.

I'll switch the array and element type to ButtonIcons.ButtonIcon, keeping the same button and the same icon name lookup. I'll also drop the unused BCF.LicenseManager import. Before removing that import, I still need to check the rest of this file, so that nothing else resolves through it.

ReleaseResource's own parameter handling needs a look, to confirm which array type it forwards and casts to. A test should open this form and check that btnFilter receives its bitmap without an InvalidCastException. The OnProjectListResize call that follows stays as it is.